When saving a knowledge-base subject fails, whether it is inserting a new record or updating an existing one, the error message box is shown from the worker thread instead of the dialog's UI thread. It appears unowned and can end up behind the dialog. Save errors should appear on the dialog's own thread so they behave like normal modal boxes for that window.

Both save paths report errors directly. The insert path calls Upload.UploadRecord, and the update path builds an UPDATE statement and calls Upload.ExecuteNonQuery. Each calls MessageBox.Show(sErrMsg, "Save Record", ...) wherever it happens to be running when bOk is false. The test helper's existing comment calls this box "the worker's error box", so the save probably runs off the UI thread. A message box shown from there runs its own loop on that thread, is not tied to the form, and blocks the worker. I want to wrap each MessageBox.Show in this.Invoke with an Action. The box then runs on the form's thread, and because Invoke is synchronous the worker still waits until the user dismisses it before returning bOk. BeginInvoke would let the worker go on while the box is still open, so I'm not using it. The callers also need a look: if one of these methods is ever called on the UI thread, Invoke still works, because it runs inline there.

The test helper CloseMessageBox has to change as well. It used to wait for another form and close it through box.Invoke. Now the box is modal on the test's thread, and PumpUntil's loop is stalled inside it. So a WinForms Timer that ticks inside the box's loop needs to find the visible non-KB_NewSubject form, record its caption and msgbox_text, and close it. Tests should check that both the insert failure and the update failure show "Save Record" with the error text.